When a document's line items are deleted, a failed DELETE of a line goes unnoticed. The loop carries on and still adjusts vehicle stock for that line. A failed line delete should stop the operation with an error "Evrak satırı silinemedi." instead of continuing silently.

Inside the loop over readerStok2, each detail row is deleted from tabloDetay through clsIslemler.sqlCalistir with the second argument false. The call's boolean result is thrown away. For FATURA or IRSALIYE, clsEvrakTek.aracStokgundanDus then runs and adds the line's MIKTAR back to the vehicle stock for that STOKKODU and DEPOKODU. If the delete fails, the row stays in place but the stock is still bumped. That leaves the two out of step, and repeating the deletion would probably add the quantity again. As far as I can tell, sqlCalistir reports failure only through its return value, which is why its result has to be checked.

I check the result and throw an Exception with "Evrak satırı silinemedi." before any stock adjustment happens. Throwing breaks out of the loop. Whatever surrounding handler or transaction exists still needs a look to confirm it rolls back earlier lines and shows the message. A test should make sqlCalistir return false and then verify that the exception is raised and that aracStokgundanDus is never called for that line.